The follow list screen and several neighbouring screens use local variable names that mislead readers. A WWWForm is called `form1` though there is only one. A pooled item is called `followItemPool` though it is a single GameObject taken from the pool. A `picture` value is parsed from each row and never used. Elsewhere, the request that fetches the following count is called `followersData`. These names make the code harder to follow. The wanted outcome is clearer names and no dead locals, with behaviour left exactly as it is.

In the follow list coroutine, the code builds a single WWWForm named `form1` with `userIdPost` and `type` set to "1" for FollowType.FOLLOWER and "2" otherwise. It posts that form to APP_INFO_GETUSER_FOLLOW_URL. For each parsed row it reads `followId` from either "UserId:" or "UserFollow:", reads `followName` from "UserName:", and also parses "Picture:" into `picture`, which nothing reads. `followItemView.Setup` gets `followId, followName, followId`, so the picture never reaches the item. FollowItemView looks up "ProfilePic:" from its own profile request and downloads the image itself. The object from PoolManager.GetObject is named `followItemPool`, which reads as if it were the pool.

The fix is purely cosmetic. I rename `form1` to `form`, which matches how ProfileMenuUIController names its forms, and rename `followItemPool` to `followItemGO`. I drop the `picture` line. Dropping it is only safe if UserDataController.Parse has no side effects; it appears to only extract text, but I should confirm that before removing the call. I considered passing `picture` into Setup instead of deleting it. That would change behaviour and duplicate FollowItemView's own lookup, so deletion is right. The same sweep covers the other files: `followersData` becomes `followingData` where the request asks for type 2, `profileData` becomes `followersData` for type 1, and `loadVideoResponse` becomes `profileResponse`. Single-use temporaries like `uIAppState` and `prevState` get inlined.

Nothing observable should change. A check should confirm that the follow request still sends the same two fields to the same URL. Each pooled item should still be parented to `rectContent` with zero anchored position and unit scale. Setup should still get the same three arguments. Follower and following counts should still land in SetFollowers and SetFollowing respectively.